The MBUtestA image-processing function has several problems in its multi-pass morphology path. Temporary image accessors created during leap iteration are never released. So is the extra survival image that UltimateErode allocates, which leaks memory on large or tiled inputs. When UltimateErode's iteration leaves its final result in the temporary buffer, that result is never copied to the output, so the output image can be wrong. Also, when a non-default operation selector sends execution to the base class, the effective operation, binary flag and count are not set from the configured values. All of this should be fixed.

Right now, when operationSelect is nonzero, ExecuteImageAccessor2dArray hands off straight to the base implementation. It never refreshes effectiveOperation, effectiveBinary and effectiveCount. Whatever code later reads those fields probably sees stale or default values, not the current Operation, Binary and Count. I will copy the three public settings into the effective fields just before the base call. That way the delegated path runs with the parameters the user actually configured.

For UltimateErode, the method builds inputImageAccessorArray[1] as a survival image. There are three ways out of the method: the single-image success return, the completed return after PostProcessCompletedImageAccessors, and the fall-through after IterateLeaps and PostProcessIteratedLeaps. None of them disposes that accessor. I will dispose it on each exit when Operation is "UltimateErode". A single try/finally would be neater, but the early returns sit in separate branches. I also have to make sure the accessor was really created for that operation before every one of those points, and that nothing later still holds a reference to it. Both need a look where the array is filled.

In PostProcessIteratedLeaps there are more problems. The method allocates imageAccessor, and the gradient/top-hat branch allocates a second one, imageAccessor2. Neither is disposed. I will dispose imageAccessor2 at the end of its branch, and imageAccessor once after the whole if/else chain so that every operation releases it. The UltimateErode branch also throws away the return value of IterateLeapsUltimateErode. GrayReconstruction, by contrast, checks a resultInTemp flag and copies the temporary buffer into the output when it is set. UltimateErode should follow the same pattern with CopyImageAccessor. Otherwise, an odd number of ping-pong passes leaves the output holding an intermediate state. The copy has to happen before imageAccessor is disposed, and that ordering is the reason the dispose goes last.

Tests should run UltimateErode with enough iterations to force the leap path. They should check the output against a reference for both an even and an odd number of leaps, so that both values of resultInTemp are exercised. They should also confirm that the temporaries are released. Separately, a test with a nonzero operationSelect should check that the base path uses the configured Operation, Binary and Count.